Translating a V201 SmartCheck record that arrives without a device identifier currently fails with an exception. The record should translate anyway, with its device GUID left empty, because these records can legitimately lack a device. That matches how the other optional identifiers are already treated.

In this translator the object initializer builds most optional fields defensively. CreateUser and MachineGuid become a null Guid? when the source string is null, and CreateDate and FixedOuterRace check their Specified flags. DeviceGuid is the exception. It calls new Guid(value.Device) unconditionally, so a missing Device string throws (probably ArgumentNullException) and the whole translation is aborted. The fix is to give Device the same null check as Machine, yielding (Guid?)null. That keeps the file consistent and avoids a special-case try/catch or a Guid.Empty sentinel that would be indistinguishable from a real value downstream.

The target property must accept Guid?. If DeviceGuid is declared as a plain Guid, it needs to become nullable, and consumers should be checked for .Value access. An empty or malformed string still throws, the same as the neighbouring fields, and CurrentUuid stays mandatory. Tests should cover a null Device giving a null DeviceGuid and a valid Device string parsing correctly.